The traffic cone script keeps its own box collider in a field named `mycCollider`, which is a typo. Other scripts have similar misspellings. They make the code harder to read and search. The field should get a correctly spelled name, with no change in behaviour.

In the cone script, `Awake` caches the `BoxCollider` into the private field `mycCollider`. `IgnoreCollision` then passes it to `Physics.IgnoreCollision` with the player's collider. The stray "c" is only a typo, but it makes searching for the cone's collider awkward. It also looks odd next to `playerCol` and the other cached references. I'll rename it to `myCollider` and update its two uses, the assignment in `Awake` and the call in `IgnoreCollision`. Nothing about the collision handling itself changes.

Because the field is private, the rename should not reach outside this class. A Unity serialized field would need care, since a rename can drop inspector data, but this field is private and not marked for serialization, so it is safe to rename. I'm fixing the other misspellings at the same time: `waypointProgresss`, `CacheVehicleComponenets` and its caller, `AccelerometerUpdateINterval`, `listTobeChecked` and `maxTimeForAccelaration`. No new test is needed. A compile confirms every reference is updated, and the cone should still ignore and restore player collisions as it does now.